The test scene setup stubs the money pop-up prefabs and the staff tests take shortcuts: they save by calling the save-success handler directly and top up the balance by hand. These shortcuts can hide real failures. The setup should only build the bill rows wages come as, and the tests should save the way a player does, at the bed.

Right now `Staff.Notices()` does two jobs. If the `MoneyGainNotif` has no `addObjPrefab`, it builds "MoneyAdded" and "MoneySpent" prefabs with a `CanvasGroup` and an `InfoUIObject` label. It also builds the `BillUIController` row prefab with its PayBill button. The money stub is a fake that sits under every payment, including the first wage paid on hiring. It also sits alongside test shortcuts that skip real paths: `SaveGameSuccessUI(1)` and `Economy.AddToCurrency(100f)`. I want the scene to run on its own wiring. So I'm dropping the money part and the `MoneyNotice` helper, and renaming the method to `Bills()` so the name matches what is left. The scene setup call site has to change with it.

Since the stub only ran when `addObjPrefab` was null, I still need to check that the scene's `MoneyGainNotif` has its prefabs set. Otherwise hiring would fail once the stub is gone. The tests move to a `SaveAtBed` helper: walk to the Bed, press e, enable saving through `questTriggerMethods.EnableSave()`, then click SaveButton and LoadSlot1. In the wage test, saving now happens right after the new cafe starts, before hiring, with no currency injected. The tests should confirm that hiring works on the starting balance and that the next day's StaffWage bill still shows up after the two-minute day.